A trail whose newest point is kept following its emitter stops growing. Once the newest point has been moved onto the current position, every new point looks too close to it, so nothing more gets added and the trail never lengthens. New points should be spaced by how far they are from where the last point was originally put. The existing time rule and the rule that a point starting a strip always goes in should stay.

Today Polyline.AddPoint rejects a point that is not a strip start when Distance(Back, p) is under minDistBetweenPoints, or when it comes sooner than minTimeBetweenPoints after lastAddTime. Back is the live last entry, and it can be moved after it is added, probably by whatever keeps the head of the trail on the emitter. If Back keeps being moved onto the current position, the candidate is always about as far from Back as the head moved in that one step. The distance test then fails every time. To fix this I keep a lastAdded Vector3. The constructor sets it from startPoint.point, and every successful add updates it, including a point marked isFirst. The distance check uses p.point minus lastAdded. I don't remember an index instead, because RemoveAt(0) shifts the list once maxPoints is exceeded. A copied position does not care about that removal.

The length still adds Distance(Back, p), so it measures what is actually drawn between neighbouring points. The time check stays as it is. A test should create a polyline, keep moving Back onto a slowly advancing position and feed points. Points should get added once the position is minDistBetweenPoints from the last added spot and the minimum time has passed. A point closer than that should still be refused.